The console's tag-write handling and TID filter refer to memory banks by bare numbers such as 0, 1, 2 and 3. A reader has to remember which number means reserved, EPC, TID or user memory. That makes the bank checks easy to get wrong and hard to review. The bank references should read by name through the library's memory-bank enumeration. Behaviour must stay exactly the same: the same writes rename inventory entries, the same messages appear, and the same filter bank is used.

Today the write-result handler renames an inventory entry only when the status is OPERATION_SUCCESS, tagData.bank equals 1 and startWord is at least 2. The switch that labels a write compares tagData.bank against 0, 1 and 3. Bank 0 is labelled Kill Password when startWord is 0 and Access Password otherwise. Bank 1 is labelled PC Data when startWord is 1 and EPC Data otherwise. Bank 3 is labelled User Data. The TID filter sets memoryBankId to 2. The comments explain these numbers, but the code itself does not.

I'll replace each literal with the matching RFIDMemoryBank member, cast to byte: RESERVED, EPC, TIDTDS and USER. The cast is needed because tagData.bank and memoryBankId are compared or assigned as bytes. It also keeps the switch cases constant expressions, so the switch stays valid. I'm not changing the field types to the enum. That would spread into the SDK structures and other callers. The goal is readability only, so each enum member's underlying value must equal the literal it replaces: RESERVED 0, EPC 1, TIDTDS 2, USER 3. I still need to confirm that in the enum definition before relying on it.

The same bare 2 appears as dataBank in the TID read in another file, so that gets the same treatment for consistency. There are no new edge cases; the startWord thresholds stay as they are. A test should pin down behaviour that must not move. An EPC-bank write from word 2 renames the entry, while a PC write at word 1 only reports. The four bank labels should come out as before, and the TID filter should still target bank 2 over 96 bits.